The editor's login control can misbehave. When the navigation timeout fires, the browser is stopped from a timer thread rather than the UI thread. Loading can run while no view model is attached. After logout, an earlier authentication still counts as done. Timeouts, loads and re-logins should work reliably.

NavigationTimer_Elapsed runs on a timer callback. It stops the timer, then calls Browser.Stop() directly, and only after that dispatches NotifyHttpError through the Dispatcher. Browser is a UI control, so touching it off the dispatcher thread probably throws or misbehaves. I'll move the Stop call inside the BeginInvoke delegate. The UI login control gets the same fix. The load handler calls ViewModel.OnLoaded() without checking ViewModel, which fails if the control loads before a view model is set. I'll guard that call with a null check. The following Visibility assignment stays where it is.

In the logout path, isFirstLoading is reset but isAuthenticationDone is not. A later login would therefore still treat authentication as already complete. Resetting it to false there fixes that. Tests should cover three cases: a timeout that fires stops the browser without a cross-thread error and reports the error, loading with a null ViewModel does not throw, and logging out then back in reruns authentication.